The quotation main form's partial class files are inconsistent. Some delete quotations through RunSQL, others through ExecuteQuery or DoSQL. The class files also differ in which grid view name and string-lookup helper they use. The quotation-delete path in this file should use the same database call as the rest of the form, so that every part of the class agrees and builds together.

In this file, confirming the delete prompt builds a SQL statement from Support.StringTable2.GetString(228037) and the quotation number, then runs it with _database.RunSQL. Only if that returns True does it build and run the second statement from GetString(219809), followed by showing the message form. The grid-refresh code after the If runs either way. The sibling delete routine in ProcessQuotationLines is moving from ExecuteQuery to DoSQL, so I'll use DoSQL here too rather than keep a third entry point. The True-gated second statement and the comment describing it must stay as they are. That comment still mentions "RunSQL", so I should update it to say DoSQL. The second call's return value is still ignored.

The sibling files also add Imports Support, so I'll add it here for consistency. The existing fully qualified Support.StringTable2 and Support.ConstantTable references still work with it. I should check that nothing else in the project still calls RunSQL. A test should confirm that the second statement runs only when the first DoSQL call succeeds, and that the grid refresh happens in both cases.